The Entity Framework entity classes under VALNEVIK.Huxley.Presentation.Entities.EF still import the LLBLGen ORM support namespace and a couple of legacy utility namespaces. They also reach change-detection and real-id helpers as if those were ordinary members of the entity. The EF entities should compile without any LLBLGen or legacy-storage imports. Those infrastructure helpers should stay off the entities' everyday public surface. This keeps the EF model independent of the old ORM and stops callers from treating plumbing as domain API. Property behaviour must not change.

Every generated setter here follows one pattern. The scalar setters (UnitCount and BusinessEventTemplateId) check for inequality, call SendPropertyChanging, assign the field, call SendPropertyChanged and then this.ForceDetectChanges(). The BusinessEventTemplate navigation setter adds the line to the template's BusinessEventLineTemplate collection and copies value.RealId into _BusinessEventTemplateId. Both ForceDetectChanges and RealId are reached by plain member access. Where they resolve today still needs a look: probably partly through the LLBLGen, Utilities.Collections or APIUtilities.Storage imports, and partly through the entity base.

I want these helpers to belong to the IEntityServices contract and be implemented explicitly, so they vanish from the entity's normal member list. Once that is done, plain this.ForceDetectChanges() and value.RealId no longer bind, so each call goes through a cast to IEntityServices. The other option is to keep public members on a shared base class. That would leave the plumbing visible to every consumer, which is the thing I am trying to end. With the calls rerouted, the three legacy usings have nothing left to supply and can go.

Nothing else in the setters changes: the equality guards, the event order, the Add on the back-collection and the null branch all stay. The cast on value is only reached in the non-null branch, so it cannot see null. The same edit has to be applied to every generated EF entity, including the event-line and bank-deposit line classes. The generator template probably needs the same fix so regeneration does not undo it. A test should check that setting BusinessEventTemplate still puts the template's RealId into BusinessEventTemplateId and adds the line to the template's collection. It should also check that changing UnitCount still marks the entity as modified for EF.